In the microphone spectrum script, some names and expressions are misleading or noisy. The array of microphone names is called `enumerator` even though it is not one, and half the texture height gets a redundant cast. The code should read clearly without any change in behaviour.

`MicroPhoneSpectrum` takes `Microphone.devices`, a plain string array, and stores it in a local named `enumerator`. It then checks its length and takes the first entry as `device`. The name suggests an iterator type, which confuses anyone reading the setup code. I'll rename it to `devices` so it matches the API it comes from. The empty check, the error log and picking index 0 stay exactly as they are.

In the drawing code, `halfHeight` is computed as `(int)(height / 2)`. Since `height` is used as an integer here, the division is already integer division and the cast does nothing. I'll drop the cast so it doesn't imply a float conversion. I'll leave the `(float)width` cast in `xScale` alone, because that one does matter. Similar tidy-ups are going into other scripts alongside this, such as renaming opaque locals like `y` and `scaleValue1`. There is no logic change, so no new test is needed. A compile check, plus confirming the spectrum still draws and the first microphone is still picked, is enough.